The test for the page's other actions fires six different actions (drop, thor, odin, fish, loot, fireworks) against a built machine. It leans on a fixed random seed, and it has to save and restore the player's health through reflection. It also never checks what happens when no machine is in range. I want a test that covers only fish and loot: with no machine they must report "No machine in range." and spawn nothing, and with a machine they must work.

The current test, TheOtherActionsActOnTheNearestMachine, clears the host and builds a machine. It seeds UnityEngine.Random with 1 and reads the player's private m_currentHealth through reflection so it can put it back afterward. It then loops through six actions, checks each center message, and asserts that exactly two GoldBiterBombFuse objects exist. The health bookkeeping and the fuse count come from the explosive actions (drop, thor, odin, fireworks), while the seed fixes the fish, the lines and Odin's spin. Fish and loot only need their own message and a single GoldBiterFishHeckle or GoldBiterLootHold. The test never checks the case where no machine exists.

I plan to rename the test to FishAndLootOnThePageNeedAMachine and narrow it. First, with the host cleared and nothing built, I post the loot toggle. I assert that "[Center] No machine in range." appears after the mark and that no GoldBiterLootHold was spawned. Then I build the machine, take a fresh mark, post fish and loot, and assert both center messages, one heckle and one loot hold. Host.Clear at the end stays as it is. I am assuming fish and loot do not draw randomness that changes these messages or counts, so the seed can go; that needs a look at the fish and loot paths.

Once the health restore and the reflection lookup go, the alias for UnityEngine.Object is probably unused. I remove it, along with any imports that no other test in this file still needs. The explosive actions lose coverage here, so I should check whether other tests already exercise them before I drop them.